Several gameplay scripts hold single-use temporary variables that add noise and nothing else. Examples are a copied struct in the dustbin picker and counters set to zero and then overwritten at once. This is a cleanup with no change in behaviour. Bin selection, cash rewards and extra-time amounts must keep exactly the same results and ranges.

In getRandomDustbin the code copies allBins[index] into a local dustbins value, temp, and then reads used and db from that copy. dustbins is a struct, so temp is only a copy. Reading from it is correct, but it hints that writes might go through it too, and they would not reach the array. The chosen bin is already tracked by currentBinIndex, so reading the array element directly is clearer and gives the same result. In the cash function and in extraTimeFunc, cashToAdd and extraTimeToAdd are declared as 0 and then assigned straight away from Random.Range. I fold each into a single declaration.

What must not move is the arguments. The cash range stays Random.Range(20, maxValue) with the integer overload's exclusive upper bound, and the extra time stays Random.Range(9, 14). The comments that describe those bounds stay as they are. I trim the struct-copy comment because it no longer matches the code. A test should check that with a fixed seed the same bin index, cash amount and time bonus come out as before, and that the else branch is still reached when a used bin is picked.